Three problems in the COBRAS import form. When fetching handlers fails during the add-by-extension-range step, the wait cursor stays on and the add-rows button stays disabled. When a CSV line is malformed, the failure log gets the wrong content and the line is not counted as a failed import. The splash screen can fail to close when the worker finishes before the splash exists on screen. All three should be fixed.

In AddHandlersByExtensionRange, the early return on an unsuccessful handler fetch logs the error and leaves. It skips resetting Cursor.Current and re-enabling buttonAddRowsToGrid, which the normal path probably does at the end. I'll restore both before returning rather than restructuring into try/finally, keeping the change minimal. The other early exits in that method still need a look. In the CSV parse loop, the MalformedLineException handler logs csvRows, which is not the bad line. I'll log csv.ErrorLine wrapped in a single-element array, matching how LogAsCsv is called, and increment failedImports so the summary counts match what was logged.

CloseSplash is called from the worker task and currently checks _splashScreen.InvokeRequired and invokes on the splash. If the splash is shown with ShowDialog and hasn't created its handle yet, InvokeRequired reports false and Invoke has no handle to post to. Close then runs on the worker thread, or the call fails. This page already has a handle on the UI thread, so I'll check and invoke through the page itself. The delegate then runs inside the ShowDialog modal loop. A test should cover a worker that finishes immediately, a malformed line that shows up in the log and in the failure count, and the button coming back enabled after a failed fetch.